The debit card view models and several other view models carry `using` directives for namespaces they no longer use. Those directives tie the code to assemblies and types it doesn't need and clutter the headers. We want them gone, with no change in behaviour.

In this debit card view model the header still imports several namespaces: Jalvitor.Udb.Models.Messages, Models.Enumerations, Core.Models.EventMessages, Models.Security, Core.Models.FullModels and Jalvitor.FinancialPortal.Client.Models. As far as I can tell nothing in the class body resolves a type from them. A sibling debit card view model has four of the same leftovers, and the wire transfer, eBill setup, direct deposit and beneficiary view models have leftovers of their own. It looks like these files were copied from one another. The still-needed imports stay: Observable, Extensions, Constants, Utilities, Services.General, ViewModels and Helpers.

I'm only deleting directives, not reorganising or sorting the headers, so the review stays trivial. The risk is extension methods or attributes that resolve through a namespace without naming it. The compiler will catch that, so a clean build is the check. Behaviour doesn't change, so no new test is needed for this file. The tests should still pass, including the new one that resolves IRemoteDepositeApiHandler from AppContainer.